Copying an AxisStatus with its copy constructor drops the emergency flag and the resolution, decimal-place and offset settings. A copy then reports no emergency stop and formats motor and encoder positions wrongly. Copies should match the original in these fields.

Right now the AxisStatus copy constructor copies ORG, CWLimit, CCWLimit and the fields assigned before them. It never sets EMERGENCY or the six scaling fields: MotorResolution, MotorPulseDecimalPlaces and MotorPulseOffset, plus the matching three Encoder fields. So a copied status keeps its default values. The emergency state reads as false. MotorPulseWithResolutionFormatted and EncoderPulseWithResolutionFormatted are probably computed from pulse times resolution plus offset, shown to that many decimal places, so on a copy they come out wrong even though the raw pulses were copied.

The fix is to assign these seven members next to the existing ones. That keeps them in the same explicit style as the constructor already uses, which is simpler than switching to a reflection-based or memberwise clone. Any other fields AxisStatus has that are still missing from the copy probably need a look too. The test should build a status with EMERGENCY true and non-default scaling, including a negative encoder offset. It should assert that the copy keeps EMERGENCY and gives "510.0" and "248.50" for the formatted positions.